The plagiarism-check result class is hard to read because of its naming. The list field is misspelled "_pagiarisms", and the loop that reads matches follows suit with "pagiarism". The running total of matched characters is called "startPos", so a comment has to warn that it is not a position. The property-name variable in ReadPlagiarism is "text", with a pointless copy "text2", and UpdatePercent uses "num" and "current". I want names that say what each value holds, so nobody misreads the percentage logic. Parsing, match filtering, percentage rounding and navigation must not change.

The class keeps its matches in a LinkedList field named _pagiarisms, a misspelling of "plagiarisms". That field is used in the parsing code, both GetEnumerator overloads, GoFirst, the move-first branch and the removal path. When a server answer is parsed, each JSON object goes through ReadPlagiarism. Matches with End not greater than Start are dropped. For each kept match, the code takes the Substring of the checked text, adds End − Start to an int called startPos, and appends the match. After the loop, startPos becomes the percentage through Math.Ceiling. A comment has to explain that, "despite its name", the variable is a sum of lengths. When a name needs an apology, the name is what should change.

I'll rename the field to _plagiarisms and update every use, and rename the loop's local to plagiarism. startPos becomes matchedLength, which lets the comment shrink to a plain statement of what the sum feeds. UpdatePercent does the same sum with num and an iteration variable called current. That "current" is easily confused with the _current node and the Current property, so I'll use matchedLength and plagiarism there too. The two places that compute the percent will then read the same way.

In ReadPlagiarism, text holds the lowercased property name, and the else branch copies it into text2 only to null-check it and switch on it. I'll call the variable propertyName and switch on it directly. I'll keep the null check and the switch cases exactly as they are, so the "limitsreset" handling and the other keys behave as before.

I'm also dropping the explicit (double) casts in the two percent formulas. I checked that this doesn't change the arithmetic. matchedLength * 100.0 already promotes to double, and dividing by the int length stays in double. Math.Ceiling therefore sees the same value. The comment's example still holds: 15 out of 1000 gives ceil(1.5) = 2. An alternative would be to turn the sum into a helper called from both sites. That would be a structural change, though, and I want this to be purely a readability pass with no behavior shift. The textLength > 0 guard in the parser and the length > 0 branch in UpdatePercent stay where they are.

This belongs to a broader naming cleanup. Nearby code gets similar renames: a generic list in the mistake-removal routine, a StringBuilder named "a", and getHiddenIndex, which will use ControlIdx values instead of bare 1 and 0. That last one is only a no-op if ControlIdx.Second is 1 and ControlIdx.First is 0. Those enum values need a look before I rely on the comment "First gives 1, anything else gives 0".

Since nothing should behave differently, tests should pin down the behavior that exists today. A response with a reversed or empty range should yield no match. A range beyond the text should throw inside Substring and land in the catch. 15 matched characters out of 1000 should report 2. Overlapping matches should be counted twice. An "error" property read in ReadPlagiarism should leave the result as Error rather than success. Removing a match should move the current pointer to the next or previous node and recompute the percent.